When a radar object passes through the tractor lift's trigger and leaves, the lift should go back to full lifting speed and forget that radar. A regression test should show that a lift a radar has already passed through still lifts a cow at normal speed.

Today TractorLift.OnTriggerExit only clears slowlift when a collider tagged RadarObjectTag leaves. RadarObject, which is probably set when the radar enters, is left holding the departed radar. If other code uses RadarObject to decide on slowing, or to turn slowlift back on, the lift probably stays slow after the radar has gone. The fix is to clear RadarObject in the same exit branch, so entry and exit stay symmetric. I will still check the trigger-stay and update paths to be sure nothing re-reads a stale reference.

The beam lift test needs a scenario that goes through both entry and exit. I set SlowLiftSpeed to 0.01 so any leftover slowdown is obvious, tag the radar "radar", and give the lift a trigger SphereCollider. The lift goes on layer 2 with mask ~4; the meaning of that mask is unclear and worth confirming. I place the radar inside the trigger, run Engine.Frame(2), then move it to y=50. The existing cow-lifting assertions should then pass at full speed.